Plug-ins that open search hits should be able to name each category they handle with its own attribute, stacking one attribute per category, rather than listing every category in a single attribute. Index plug-ins that use a resource-based display name should not have to state a weight when the usual weight will do. Both changes would let plug-ins declare their search metadata more simply.

Today `HitActionsMetadataAttribute` allows only one use per class (`AllowMultiple = false`) and takes `params string[] categories`, exposing them as a `string[] Categories`. A plug-in that wants to declare its categories one per attribute cannot compile that way. I want `AllowMultiple = true` and a constructor that takes a single `string category`, still stored in a property named `Categories`. Keeping that name matters. Since the attribute carries `[MetadataAttribute]`, MEF should gather the `Categories` value from every use into one array under that key, so the consumers that import "Categories" probably still see a string array. I need to check that their metadata views expect `string[]`, and that a class with just one attribute still yields an array rather than a bare string. I could keep the params array and only flip `AllowMultiple`, but then each use would contribute an array and the gathered metadata would become an array of arrays. One string per use keeps the shape flat.

Separately, the `IndexMetadataAttribute` constructor that takes a resource type and name now requires `weight`. Giving it a default of `1.0` lets plug-ins leave it out, while existing callers that pass a weight keep working. Any current use of `HitActionsMetadataAttribute` with several categories in one attribute has to be split into separate attributes. Tests should pin down that an export with two attributes reports both categories in its metadata, that a single attribute still reports one category, and that omitting the weight gives 1.0.